The data profiles configuration form no longer matches the current data profile model or the shared configuration form infrastructure. It still refers to the old profile and field members, the old configuration payload and the old command icon, so the form cannot be built or used against the model it is meant to edit.

The form should work against the current model again. Import and export must keep working with the profile file filter. Export must still be refused while there are unsaved edits. Parameter name suggestions must follow each profile's direction and selection filter. The field column name choices must follow each profile's column selection list. Saving should leave the profiles with no pending changes.

Right now the form keeps its profiles in `Profiles` and the shown profile's fields in `Fields`, and caches parameter names per scope in `ParameterNames`. It reads `SelectedProfile.Filter`, `PropertyType` and `ProfileType`, and fills its configuration with `Merge`, reading `value.Profiles` on assignment. It also carries a `ReloadGrid` routine. That routine swaps fields bound to shared parameters that lack Revit information for a read-only value provider. `Execute` resets trackers, applies dynamic name defaults and registers a button icon. The profile grid setup in the companion file now binds `ProfilesGridControl.DataSource` to `ProfilesData` and binds columns through `Bind<DataProfileDefinition>`. The designer now creates the selection filter and auto-complete repository items from the project's own types. So this file has to use the same backing members and the model's current property names.

I rename the backing collections to `ProfilesData` and `FieldsData`, and the scope cache to `AvailableScopeParameters`. The behaviour stays as it is: the cache is still cleared on every profile switch, and an invalid handle or the new-item row still disables the fields panel and binds the shared placeholder list. The selection filter is now built from `SelectionFilterData`. The editor choice keys on `Direction == ProfileDirection.Import`, because an import profile writes each value to one parameter and a plain combo box suits it, while export keeps the dynamic name editor. Column name choices are looked up in `API.FieldColumnNamesLookup` by `ColumnNameSelectionList`. That property can be null, so I pass `string.Empty` as the key and let an unknown name fall back to an empty array. The existing `SequenceEqual` check still avoids rebuilding the items when nothing has changed.

The configuration getter now assigns `Definitions` from a fresh array instead of merging, so callers still get a snapshot. The setter clears and refills from `value.Definitions`, so assignment still replaces the whole list. The icon comes from `DataProfilesCommand().IconResource`. The class also takes on `ConfigurationFormModel<DataProfilesConfigurationData>`, so the shared form action can drive it. I still need to check that this type can be listed where I put it alongside the base class.

I drop `ReloadGrid` rather than port it. It depends on shared-parameter checks and the read-only provider switch, and those are probably not part of the current field model. I still need to confirm that nothing else calls it. `Execute` shrinks to `RefreshTrackers` over `ProfilesData`. The dynamic name defaults and the icon registration go, because the new grid binding and repository items probably handle that setup now. That is worth a look before I rely on it.

Both file dialogs now get their `Filter` through an object initializer, and `ConfigureDialog` receives only the caption. That probably means its signature changed, and I need to check the callers. `ProfileFileFilter` now takes its description from `SR.ProfileFileDescription`. The designer's click handlers are renamed to `ExportPathToFile` on the export button and, probably, `ImportPathFromFile` on the import button. The handler names here must match them.

Tests should cover several points. The configuration getter must return exactly the current `ProfilesData`. Setting the configuration must replace the profiles rather than append to them. Export must refuse while any profile or shown field has tracked changes. An import-direction profile must get the combo box filled with the cached names, and the cache must be cleared on a profile switch. A profile whose `ColumnNameSelectionList` is null or unknown must yield an empty column name list without throwing. `Execute` must leave no pending changes.